The nullable int and bool conversion helpers turn a missing (null) value into 0 or false instead of null. Callers, such as code reading optional fields like an order id or an email-notice flag, cannot tell "absent" from a real zero or false. Missing input should come back as null.

Right now the int helper calls Convert.ToInt32 on the object directly. Convert maps null to 0, so a missing value comes back as 0, not null. Only unparsable or out-of-range text reaches the catch and yields null. The bool helper has the same shape: Convert.ToBoolean maps null to false, and only strings other than "True" or "False" in any case fall through to null. Since both return nullable types, the natural fix is an explicit null check before the Convert call. I'm not swapping to int.TryParse or bool.TryParse, because those take strings and would change how non-string inputs like boxed numbers are handled. I also update the comments so they stop describing the old null-to-0 and null-to-false behaviour.

The other parsing behaviour stays the same: "3.5" still gives null for the int helper, and "1" or "0" as text still gives null for the bool helper. DBNull is a separate case from null, and I'd want to check how it flows through Convert here. A test should map a record with those fields missing and assert that orderid and emailNotice come back null. The test should also check that payState still reads 0 where a value is actually present.